Scene loads use hard-coded build indices: 1 for the menu, 4 for the default game map. If the build scene order changes, the game opens the wrong scene. Scene indices should come from one shared, named place so that a reorder needs one update.

Right now GameState sends the player back to the menu after the mission-end ad callback with Application.LoadLevel(1). It also loads the map scene additively with Application.LoadLevelAdditive(4). GameRoot's startup does the same LoadLevel(1) after the startup ads. These are bare magic numbers tied to the build settings order, and the same "menu" index appears in at least two files. A reorder would quietly break both, so I want named constants on Config, MenuLevelIndex and GameLevelIndexMapDefault, that every caller uses.

I'm not switching to loading by scene name. That would change how scenes are resolved and depend on names staying stable. Constants keep the current behavior exactly, as long as their values match today's 1 and 4. Config needs those fields, and I should search the project for any other LoadLevel calls with literal indices.

The additive load ignores selectedMap for now. The "Default" name makes that plain without changing the behavior. A test, or a manual check, should confirm that the menu still loads after the ads and the map scene still appears.